The preferences dialog tests repeat the same machinery in every test. Each one opens the form, starts a timer once the form is shown, catches any failure inside the tick and clicks OK. Each one types into numeric boxes by calling a private validation handler through reflection, reads the box's inner text field, and then saves and rereads the settings file. This copy makes the tests hard to read and easy to get subtly different. Each test should state only what it changes on the form and what it expects afterwards. The behaviour under test stays the same.

Right now the tiling test and the phototuning test each build a PreferencesForm and a Timer with an interval of 100. They hook the form's Shown event to start the timer. In the tick they stop the timer, make their changes inside a try that stores any exception in a local, and then click m_button1. After ShowDialog they assert DialogResult.OK and that no failure was stored. Both tests end with SaveSettings(true) and a fresh PritezaSettings initialised from PathToSettingsFile. Where the save happens differs: the tiling test saves after the using block, while the phototuning test saves inside it. Typing into a NumericUpDownEx means calling WriteValue and then invoking textBox_Numeric_Validated through reflection with null arguments. This sequence appears in the wall-height test and again in a loop over the two image size boxes. Reading what a box shows means reaching into its _textBoxNumeric field, and that happens three times.

I'll pull these into four private static helpers. ChangeAndConfirm takes an Action<PreferencesForm>, runs it once the dialog is shown, clicks OK and checks the result and the stored failure. Type does the WriteValue plus the validation call. Shown returns the box's inner text. SavedAndReread saves the way ShowPreferences does after OK and returns a newly initialised PritezaSettings. I'm not wrapping the form in a base class or a fixture, because the tests differ in what they capture and assert. A plain delegate keeps each test's changes inline and readable. The values a test records, such as `shown`, stay in a local that the lambda closes over, and the assertions on them move outside the helper, after the dialog has closed.

The first test has more going on: DoReset, language, proxy and network fields. I'll leave its own dialog driving alone and only swap in Type, Shown and SavedAndReread there. Its SaveSettings(true) currently runs inside the using, before the form is disposed. Moving the save to just before the reread should make no difference, since ShowPreferences probably saves after the dialog returns anyway. I still need to confirm that disposing the form doesn't touch the user settings.

SavedAndReread uses Get.PritezaSettings rather than the tests' local `settings`. I need to confirm that the local in each test is that same instance, probably set up in the test's arrangement. Otherwise the helper would save a different object than the one the test changed.

Some edge cases to keep intact. ChangeAndConfirm must still click OK when the change throws, or ShowDialog would never return. The failure check has to come after ShowDialog, so the real exception surfaces instead of a hang. In the foreach over `new[] { user, SavedAndReread().CurrentUserSettings }`, the array is built before iterating, so the save and reread happen before any assertion runs. That matches the old order. The phototuning loop with Zip becomes two Type calls, which is clearer and types the same texts in the same order.

The assertions themselves stay unchanged: the tiling page's initial values and stored results, the phototuning flags, and the sizes 1280 by 720 with 800 shown before typing. This is a pure refactor, so the tests passing exactly as before is the check. No new test is needed.